The COPY IDW test for reading hole-table points does not test the real thing. It builds a fake hole table by hand, invents the CSV the export would write, and re-implements column repositioning in lambdas. That only proves the rule agrees with our guess of Inventor's behaviour.

The test should read a hole table that sits on a real drawing view of a drilled part. It should check three things:
- the hole positions come out in sheet centimetres from the view's lower-left corner;
- the descriptions are correct;
- a table whose columns the user rearranged ends up in that same order afterwards.

Today `CopyIdwReadsTheHoleTablePointsFromItsCsvExport` builds a bare `HoleTable` and sets `HoleTableColumns`, `Export` and each column's `Reposition` as `Func` delegates. The fake export writes a Polish-style CSV with a "TABELA OTWORÓW" title line, quoted cells, decimal commas, a `\A2;` prefix and one unparsable row. The test then asserts two points, the stripped description and that the column list is back in its original order. It also builds the rule as `ThisRule_ROBOCOPYIDW(_app, True)`. Every value it checks is one the test wrote itself, so the coordinates are never tied to an actual view or part.

What I want is the opposite: let the test double produce the table from geometry. I will add a small helper, `DrilledPlates.Plate`. It makes a w × d × 1 cm block from a transient box, imports it through `StandInParts.Import` and finds the top planar face by its +Z normal. On that face it sketches the given (x, y) pairs as sketch points and drills them through all with diameter 2r. It then sets the part number and saves the part under the workspace. A plate 10 × 6 with r = 0.34 and holes at (2, 3) and (7.5, 4.25) gives Ø6.8 holes, placed at scale 1.0 on a base view. From that view, `drawing.ActiveSheet.HoleTables.Add` creates the real table. I put the helper in a `Friend Module` so other drawing tests can build drilled parts the same way. The run test for COPY IDW now also needs a hole table on its source view.

The column-order check becomes concrete. I move column 4 to position 1 with `Reposition(1, True)`, the way a user would drag the description to the front. I capture the titles, which should read "DESCRIPTION HOLE XDIM YDIM", and assert the same string after `PobierzPunktyZTabeli` runs. This pins down the part that matters: the rule may reorder columns to Tag, X, Y, Description for its export, but it must restore the user's order.

For the points, I assert formatted strings rather than doing tolerance comparisons on a dictionary. With "0.###" formatting, "2 3 Ø6.8 THRU" and "7.5 4.25 Ø6.8 THRU" check three things at once: the mm-to-cm conversion, that the origin is the view's lower-left corner rather than the table position, and the description text. The order of the two entries is also fixed this way. That is probably fine because the table lists holes in creation order, but it needs a look if the double sorts differently. The parsing of commas, `\A<n>;` prefixes and junk rows is no longer exercised by made-up input. It only matters insofar as the double's export uses those forms, so this test stops pinning the skip-bad-rows behaviour explicitly.

The constructor call drops the second `True` argument, in line with the rule now being driven without that flag elsewhere. I need to make sure that overload still exists, or that the one-argument form is the one remaining. The hole-table helpers on the double must support `Add`, column `Reposition`, `Title` and `Export` for this test to run. I should confirm that before relying on them.

Finally, the description strings assume the double's hole notes read "Ø6.8 THRU" for a through-all drilled hole of that size. If the double formats notes differently, the expectation must follow what it produces, not what I expect Inventor to print.